The little-endian byte helpers in FlexCel.Core.LittleEndian have names that say nothing about what they do, so the record code built on them is hard to review. In the conditional-format reading and writing code, nothing in a call says whether it reads or writes, whether it handles 16 or 32 bits, or whether the value is signed. Every call has to be checked against the offsets and comments. I want each helper named for its direction, width and signedness, and every caller in the project updated, with no change to the bytes read or written.

Today the format code calls five helpers whose names give no hint of their job: MaximiseClick, ForApplication, InfoTest, TestCAsA and AnchorDeleted. I can work out what each does from how it is used. MaximiseClick writes the 32-bit flags at the start of the header and the size and colour at +64 and +80, so it is a 32-bit write. ForApplication writes the 16-bit length prefix, the 700/400 weight at +72 and the packed border colours, so it is a 16-bit write. InfoTest reads that same length back in the loop and reads the weight in GzipEchoValue, so it is a 16-bit read. TestCAsA returns a long that is compared against 0xFFFFFFFF, so it is an unsigned 32-bit read. AnchorDeleted feeds the text colour here and is cast to int for Size20 elsewhere, so it is a signed 32-bit read.

The problem is not a wrong result but the cost of reading. Many of these calls sit next to a comment explaining the field width, and that comment is the only way to tell which helper is which. A reviewer checking that DoResolve and GzipEchoValue use the same offset and width has to decode the helper names first. I want names like SetUInt32, SetUInt16, GetUInt16, GetUInt32 and GetInt32, so the width is clear from the call itself.

I could keep the old names and add descriptive aliases next to them. That leaves two spellings for every operation, and new code would keep picking the unclear ones. A plain rename of the helpers and all their callers is simpler and leaves nothing behind. The same rename has to go through the font-block parser, the Escher option writer and reader, and the StateMachine accessors. The LittleEndian class itself probably needs its definitions renamed too, so I still need to check that class and any other callers.

Signedness is the one real trap, so the mapping has to be exact. TestCAsA must become the unsigned read. The checks against 0xFFFFFFFF for "not set" on font size and colour only work when the value widens into a long without sign extension. If I mapped it to the signed read, those values would come back as -1 and the default case would quietly break. AnchorDeleted must likewise become the signed read. TextColor is compared with 0xFF and with the range 0x00 to 0xFA, and the Escher fixed-data path builds ButtonMixin from it. I will keep the signed behaviour exactly as it is and only change the name.

The writes need the same care. The comment says the 0x80 write at +5 must not touch byte 4, and that byte 4 still holds the top byte of the 32-bit flags for the number-format bit. Swapping a 16-bit call for a 32-bit one would overwrite neighbouring fields. So every ForApplication becomes the 16-bit setter and every MaximiseClick becomes the 32-bit setter, one for one.

For testing, a clean build is the main check. Beyond that, a round trip should pin the behaviour down. Write a format with DoResolve and read it back with GzipEchoValue and the parser around it. The test should cover a font with no size and no colour, so the 0xFFFFFFFF markers return as unset. It should also cover bold and non-bold weights, superscript and subscript, and a number format whose 16-bit length prefix includes its own 2 bytes. Finally, a border and fill with packed colours should come back unchanged.